Callers of the DAL's ExceuteSelectQuery in the product-cost code and elsewhere in the MM business layer treat its result as an interface and then turn it into a concrete List, either with a hard cast or with "as". Code that only needs a list depends on the DAL choosing one particular implementation. If that ever changes, the hard casts throw InvalidCastException, and the "as" casts quietly yield null, which fails later at FindAll or Count. Callers should get a concrete list back directly, so this hidden runtime dependency is gone and the compiler checks it.

In the product-cost code, the result of genericLazyLoadingDAL.ExceuteSelectQuery is assigned to MaterialNormalCost, MaterialNormalExtendedCost, two ProcessDetailList branches and NestingCost through an "as List<…>" conversion. The comment above the first one already points out the weakness: if the DAL returns an IList that is not a List, "as" gives null, and the later FindAll throws far from the real cause. Across the other business classes, such as ItemAlias, Stock, BOM, StockReservation, Indent and PriceList, the same call is written with a direct (List<T>) cast. That form fails straight away with InvalidCastException instead of producing a null.

The root cause is a mismatch of types. Every caller wants a List<T> because it uses FindAll, Count, or passes the list to SerializeJson<List<T>>, yet the DAL signature apparently promises only an interface. The casts only work because the current implementation happens to build a List. That assumption is written down in comments but not enforced anywhere.

I could make each caller safe on its own terms, for example by wrapping the result in new List<T>(…), or by adding null checks after each "as". But that copies data for no reason, or spreads defensive code across dozens of call sites to deal with a case that should simply not be possible. The cleaner fix is to make ExceuteSelectQuery declare List<T> as its return type, so that the casts become unnecessary and can be dropped. The DAL interface and its implementations, including the lazy-loading frame DAL and the overloads that take paging or extra arguments, still need a look to confirm that they all return a List. Any caller I have not visited that relies on the interface type should still compile, because List<T> implements IList<T>.

The edge case I care most about is an empty result. Code such as WorkOrderShortagList.Count == 0 and ObjectListDTO.Count > 0 needs an empty list and not a null, so the DAL has to keep returning an empty List when no rows match. Paged calls that pass FirstNumber and MaxResult, or -1, -1, should behave exactly as they do now. Several comments near these calls describe the old cast risk, including the one above MaterialNormalCost, and they will be out of date once the casts are gone. They are worth rewording so they do not mislead the next reader.

A test should run a product-cost query that matches nothing and check that MaterialNormalCost and NestingCost come back as empty lists, not null, and that FindAll over them does not throw. A second check, partly done by the compiler, is that each overload of ExceuteSelectQuery hands back a List<T> that callers can use without any conversion.